When one of these WCF service methods fails partway, a caller can get back a success result, and the transaction can be committed instead of rolled back. Any failure should roll back the work and return the error result to the caller.

Right now, each catch block builds a result object with SL_RESULTAT set to "FALSE" and adds it to lstMessages. Nothing in the catch touches clsObjetRetour.OR_BOOLEEN. The finally block passes !clsObjetRetour.OR_BOOLEEN to pvgTerminerTransaction. The method then returns lstMessages[0]. If OR_BOOLEEN is already true when the exception hits, which probably happens after the data call succeeds, the transaction is ended as though nothing went wrong. And if a success message is already in the list, index 0 hands that back and hides the error that was appended after it.

I will set OR_BOOLEEN to false at the start of both catch blocks, so the finally always rolls back on failure. I will also return the last element of the list rather than the first. I could clear the list or insert the error at the front, but returning the last element keeps the existing append flow, and the newest entry is the one that reflects the outcome. An empty list still throws either way. The same pattern appears in the other service files, so they need the same fix. A test should force an exception after OR_BOOLEEN has become true and check that pvgTerminerTransaction receives true and that the returned object carries "FALSE".